When a workflow's participant list holds the ID of a position, employee or organizational unit that no longer exists, building the participant display table fails with a null reference. Stale IDs should simply be skipped so the remaining valid participants still display.

In each of the three loops, for positions, employees and organizational units, the code turns every string in ids into a Guid and looks it up with Position.GetPosition, Employee.GetEmployee or OrganizationalUnit.GetOrganizationalUnit. It then reads .Name on the result right away. If a record was deleted after the workflow was configured, the lookup probably returns null, and the .Name access throws. That breaks the whole table over one stale entry.

The lightest fix is to check for null right after each lookup and continue with the next ID. That way no row is made for the missing record, and the later code that relies on the object, such as the owner strings or the position text, never runs on null. I could throw a clearer error or show a placeholder row instead. But dropping the entry matches what users need: the other participants still show. Malformed ID strings still throw in new Guid and are out of scope. A test should feed a mix of valid and deleted IDs for each of the three types and check that only the valid rows show up.